Calling the Mekorma MICR procedure wrapper with null for some in/out arguments can throw a NullReferenceException. This happens for the signature-one-required, signature-two-required and error arguments. In both invoke paths the wrapper reads those arguments back after the call without first checking whether they were supplied. Callers that do not care about these outputs should be able to pass null. The call should then succeed, and those arguments should keep whatever value they had. Today the caller gets an exception after the procedure has already run.

There are two invoke paths. In the first, the wrapper fills an argument array, calls the procedure, then copies outputs back into any in/out field that is not anchored. It checks IoError.IsAnchored, IoSignatureTwoRequired.IsAnchored and IoSignatureOneRequired.IsAnchored directly, so a null argument fails there. In the second, the wrapper builds temporaries, passes them by ref to Invoke, then reads tempIoSignatureOneRequired.Value, tempIoSignatureTwoRequired.Value and tempIoError.Value. The existing comment admits that if a nullable in/out argument was null, its temporary is null and the read depends on how the field types handle a null reference. In practice that means an exception, raised after the procedure has done its work.

The fix is to guard each read. In the first path, I add a null check ahead of the IsAnchored test, so a null argument simply skips the copy-back. In the second path, I read Value only when the temporary is non-null and otherwise assign the argument its own current value, leaving it unchanged. I also reword the comment to describe that behaviour. I considered substituting a default field object when null is passed, but that would invent an output the caller never asked for and would hide the difference between "not supplied" and "supplied as false". Leaving the argument as it was is the least surprising choice.

The array indices must stay as they are: 14 for IoError, 2 and 1 for the signature flags. The comments tie them to the slots in the argument array, and the IoError comment also ties its index to InvokeEventArgs. IoPassword1 and IoPassword2 get no guard here, and reading tempIoPassword1.Value has the same shape as the failing reads. Whether those arguments can be null still needs a look, and if they can, they want the same treatment. An anchored non-null argument still skips the copy, as before. I should also check whether the arguments are null-checked when the array and temporaries are first filled. Otherwise the failure may just move earlier.

Tests should call both paths with null for each of the three guarded arguments and assert that no exception is raised. With non-null, non-anchored arguments, the procedure's outputs must still be copied back. With anchored fields, the values must not be overwritten. In the second path, a null temporary should leave the caller's variable unchanged.